When a large-file or storage scan is set to "Whole drive C:", the folder list that drops nested roots strips the trailing backslash from every entry. The drive root then comes out as "C:", which Windows reads as the current folder on drive C, not the root, so the scan can cover the wrong place. Drive roots should keep their backslash, while nested folders under them are still dropped. The Boost tests should also cover the paths users actually take: undo from System changes, the Health check Smart Boost fix, the temp-files card, and the pop-up blocking switch.

`UserFolders.WithoutNested` currently normalises each root with `TrimEnd('\\')` and then drops any root that starts with another root plus a backslash. For ordinary folders this works, and the trailing backslash keeps "C:\Users\a" from swallowing "C:\Users\ab". A drive root, though, goes in as "C:\" and comes out as "C:". The nesting test still passes, because "C:" plus a backslash rebuilds the prefix. But the string handed back is a drive-relative path, so a "Whole drive C:" choice can end up scanning whatever folder is current on C.

I'll trim only entries longer than three characters, so "C:\" keeps its backslash. The comparison then has to trim the other root before appending the separator. Otherwise a kept root would produce "C:\\" as the prefix and stop matching its children. I could special-case drive roots in a separate pass, but a length check in the existing `Select` keeps the single `Distinct` pass and the sibling rule unchanged. A test should show that "C:\" together with "C:\Users\a" gives just "C:\", next to the existing sibling and trailing-slash cases.

While I'm in the Boost tests, the environment-bound ones need a shared harness. The deep-cleanup test currently sets up TMPDIR and the change journal by hand. I'll add a sandbox helper that creates a temp root, points TMPDIR at an empty root/temp, and points `SystemChanges.FilePathOverride` at a file in the root. It also turns elevation off, resets the journal, and restores everything afterwards. These tests now touch settings.json as well as storage, so I'll rename the class to `BoostEnvironmentTests` and keep it in the "Boost environment" collection so it runs alone. The deep-cleanup test moves onto the helper with the same assertions.

The downloads test currently calls `ToolboxJournal.UndoDownloadsMoveList` directly, which bypasses the route users take. Instead I'll record the move list with `Journal.Record` under "boost.undo.downloads_move", as the Downloads view probably does, and undo it with `SystemChanges.UndoAsync`. A second entry recorded with a "../"-prefixed name must come back false, so names outside the move-list folder are refused. HOME goes under the sandbox root. `AppPaths.Root` is read first so it stays fixed, and the saved move list still gets deleted from the boost folder afterwards.

The health-check test in the rule tests covers only severity counting and a cancelled run. I'll replace it with a full run here, because proceeding changes `SmartBoost.Enabled`, which is process-wide. With Smart Boost off, the test expects:
- the security group is still last;
- the "smart" group offers "Turn on";
- after proceeding, `SmartBoost.Enabled` is true, the group is Good with no `Proceed` left, and `Issues` has dropped by one.

The test restores the original switch at the end. Since the severity-counting checks leave the rule tests, I'll also drop the now-unused `Belrivel.Core` using there.

For the temp-files card I'll call `BoostProtectionSource.CheckAsync` and pick out "boost.temp". With only a small file in temp, the card should be Good with no fix label. After I add a 1 GB sparse file (`SetLength`, so it uses no real disk), the card should be Notice with "Clean" and a non-null `Fix`. For pop-ups I'll only flip `PopupGuard.Enabled` and check that the "boost.popups" value in settings.json follows it. `SetBlocked` goes through the guard's WPF timer, which Linux lacks, so blocking an app stays untested here.